The multiplayer lobby screen's code is cluttered with noise that makes it harder to read and maintain. Draw fetches objects and looks up a text string it never uses, casts values that already have the right type, and a local in the session-setup code is called `join` even though it decides between an online PlayerMatch and a SystemLink session. I want this file tidied, in step with similar cleanup elsewhere, so it reads honestly. The lobby must behave exactly as it does now: same session types, same packets, same drawing.

In the network read loop, `cmd` is read with a cast to NetworkCommand and then cast to NetworkCommand again at the switch. The second cast does nothing. Draw declares `degice`, `sb` and `sf` from the game object and never uses them. Inside the menu_window branch it also declares `text` and assigns it from GetText("MainMenuGameName"), and that value is never read. The byte assignments work the same way. `characters[...] = (byte)0` and `p.Write((byte)cpos)` cast values that are already bytes, because `cpos` is declared byte and is read straight from `characters`.

The misleading name worries me more than the noise. In session setup, `join` is true when the active parent menu item's text equals GetText("MpMenuOnlineNetGameCreate"), and in that case the code creates a PlayerMatch session. Anyone reading `if (join)` would expect it to join an existing session, not choose online over SystemLink. I'll rename it `online`, to match the "MpMenuOnlineNetGameCreate" text it compares against, and keep the comparison exactly as it is. Only the name is wrong; the logic is fine.

Each edit has to leave the compiled meaning alone. Dropping the cast on `cpos` still selects the byte overload of Write, so the packet layout stays one byte per gamer. The constant 0 converts to byte implicitly. I'll drop the unused GetText call too; it probably has no side effects, but I'll check that before removing it. Before removing `text`, I'll also confirm that nothing later in the NetIsOk block reads it. No new tests are strictly needed. If I add any, they should pin that choosing the create item gives PlayerMatch and anything else gives SystemLink, and that the map-info packet keeps its byte-per-gamer layout.